In the revision comparison report exported to Excel, the before row shows the wrong value for the yes/no flag columns. When a flag changes between two revisions, the before row displays the new value instead of the old one. It is highlighted as changed, but it reads the same as the after row, so the reader cannot see what the flag was before. Each of these columns on the before row should show the previous revision's TRUE/FALSE text. Highlighting and change tracking should stay as they are, so the report actually shows what changed.

The block that builds the before row handles the flag columns at indices 14 through 24 of the two revision arrays, alInsert1 (before) and alInsert2 (after). Each column uses the same pattern. It compares the raw strings of alInsert1[i] and alInsert2[i]. If they match, it adds a plain cell and records false in _changeFromPreviousData. Otherwise it adds a cell styled with positionStyle and records true. The problem is the text inside the cell. In both branches it comes from alInsert2[i], upper-cased and checked against boltYes, then turned into the localized TRUE or FALSE. The comment above the first column even says the text is taken from the after value on the before row.

That explains the symptom. When the values match, it makes no difference which array supplies the text. When they differ, the highlighted before cell shows the after value, which is the very case the row exists to show. So the comparison and the styling are correct, and only the displayed value comes from the wrong source.

The fix is to build the cell text from alInsert1[i] in both branches, for all eleven columns, and to rewrite the comment so it says the before value is shown on the before row. I keep the comparison on raw values, the positionStyle choice and the _changeFromPreviousData entries exactly as they are, because those parts already behave correctly and other code probably relies on the order and count of those flags. The eleven near-identical blocks invite a loop or a small helper. I am not doing that here. I want the change to be easy to check column by column against the after-row logic, and a refactor can follow separately.

The colorStr line after each column still builds its text from alInsert2. I am leaving it alone in this change because I am not sure what colorStr feeds. It may be meant to summarise the after state, so whether it should follow the before value needs its own look rather than a guess.

Edge cases. The upper-casing stays on the value being shown, so a lowercase or mixed-case yes in the before revision still maps to TRUE. Anything that is not boltYes, including an empty string, shows as FALSE, as it does now. alInsert1[i] is already dereferenced with ToString in the comparison, so reading it again for the text adds no new way to fail.

A test should export a report for two revisions where one flag flips from yes to no and another flips from no to yes. It should then check three things. The before row shows the old TRUE/FALSE text in the highlighted cell. The after row shows the new text. The change flags recorded for those columns are true. A flag that stays the same should show identical, unstyled text on both rows with a false entry. A before value in different letter case from boltYes should still render as TRUE. Covering at least the first and last of the columns, 14 and 24, would catch a block that was missed.